The ConnectHydroJunctions command has no test for what happens when it reaches a step that needs the Spatial Analyst licence and that licence is not available. A run that stops there should tell the user clearly that the Spatial Analyst licence is not available. It should also leave the data untouched: no HydroEdge features written and no junction marked as done in CONNECTDONE. Half-written edges or wrongly flagged junctions are hard to spot and to clean up. This behaviour should be pinned by a test so later changes cannot break it silently.

ConnectHydroJunctions takes seven inputs: a flow direction grid, drainage areas, drainage boundaries, hydro junctions, hydro edges, boundary drainage lines and the DrainConn table. For a manually placed inlet that sits on a drainage boundary, it probably uses DrainConn to find the two areas on either side of the boundary, then builds a cost path over the flow direction grid inside each area. That cost path is the Spatial Analyst step. The existing tests in this class cover connectivity between edges and junctions, but nothing covers a run that reaches this step without the licence. In the test session the licence is probably not granted, which makes that run easy to reproduce.

I want the smallest dataset that actually gets the run to the cost path. That means a 10 by 1 raster with every cell set to 1, and two five-unit squares side by side with HYDROIDs 100 and 200 whose JUNCTIONIDs point at junctions 2 and 3. A boundary line at x = 5 carries HYDROID 7. Junction 1 sits on that boundary at (5, 2) and is typed "Inlet" with placement "MAN". One DrainConn row links boundary 7 to areas 100 and 200. I prefer this to testing a licence helper on its own: what matters to the user is the end-to-end outcome of the command. Testing only a helper would say nothing about what happens to HydroEdge and CONNECTDONE.

The assertions need to pin three things. First, the output text contains "The Spatial Analyst licence is not available". Second, HydroEdge has no rows, so nothing was written before the stop. Third, CONNECTDONE is still empty for all three junctions. That includes junctions 2 and 3, which have no hydraulic type and would never be processed anyway. I expect the Rows helper to give an empty string for a null field, which is why the expected CONNECTDONE values are three empty strings. That still needs a check against how Rows formats nulls.

Whether the command already catches this failure and shows that exact message, rather than throwing, still needs a look. If it does not, the command has to stop cleanly at the first area's cost path. It should not flag the junction first and fail afterwards. The BoundaryDrainageLine layer is created empty only because the command asks for it as an input.